The close-and-apply logic in the raster-view document window for pattern elements no longer builds against the current data model. It still names pattern element sources, project kinds, state kinds and knitting-range property flags that this project does not offer. It also calls the collection's replace method with the wrong number of arguments. The window should build again and keep its close behaviour where the model supports it: modified Diamond elements are still prompted for, Diamond data is still stripped from stored copies, and knitting ranges that reference the replaced element are still refreshed.

When a modified pattern element window closes, the current code first returns early for elements whose source is `PatternElementSource.Repository`. Otherwise it asks the user what to do. For `DiaOfAc` elements it shows the Argyle multiple-choice dialog. On replace it calls `ReplacePatternElement(patternElementData)`, reads the element back by key and updates every knitting range whose `FillPatternElementKeyOrId` matches, passing `FillPatternElementKey | FillPatternElementIdentifier`. It strips Diamond data after the check. On copy it renames the element, changes its identity and strips Diamond data again. Afterwards, for `Design` and `DesignSelectionSet` projects, it collects states from orders, pattern elements and open `FabricStateData` views to decide which colours can be cleaned up.

Several of these names do not resolve here. The Diamond source appears to be `Diamond`, not `DiaOfAc`. `Repository`, `DesignSelectionSet` and `StateKind.FabricStateData` do not seem to exist. The knitting-range flags come as a single combined `FillPatternElementKeyOrId`. `ReplacePatternElement` expects a second boolean. The enum also needs `Phx.Components.Data.PatternData` imported. A sibling raster view has the same mismatches, with `Depot`, the long flag list and `ReplacePatternElement`. Other document windows still use the `Lanvemex` namespace and message box. So the fix has to cover those files too, not just this one.

Where an equivalent exists I use it directly: `Diamond` for the source, `FillPatternElementKeyOrId` for the refresh, and `false` as the new replace argument. I still need to check what that boolean controls in `ReplacePatternElement`. The aim is to keep the current replace semantics, with no extra side effect on the collection. Where there is no equivalent I see two options. I could remove the branches outright, or I could map them onto some nearby concept, for example treating Repository like another source. Mapping would invent behaviour. Removing the code loses the intent. So I keep each condition in place but make it constant false, with a note recording what it used to test. If the model later gains the concept, the branch is easy to restore.

That choice does change behaviour, and I want to be explicit about it. Elements that would have counted as repository elements now go through the normal prompt path instead of closing silently. The comment above that early return becomes misleading and should probably be reworded. Only `Design` projects reach the colour clean-up. Open fabric views add no states to `statesToCheck`, so the filter over `GetAllViews()` now matches nothing. A colour used only in an open fabric view could therefore be judged unused. I should check whether any view in this product still carries fabric state under another kind.

The refresh still depends on the element being read back by key after `ChangeIdentity` and replace. I need to confirm that the combined flag refreshes both the key and the identifier, as the old pair did. Otherwise ranges that reference the element by id would go stale.

Tests should pin down these points:
- Closing a modified Diamond element raises the Argyle dialog.
- Replacing it leaves the stored element without Diamond data, but only after the check has run.
- A copy gets the translated copy suffix, a new identity and no Diamond data.
- Knitting ranges pointing at the element's key are updated with `FillPatternElementKeyOrId`.
- An unmodified element closes without any prompt.
- The colour clean-up for a `Design` project still excludes the active state.